Several rules in the rules library misbehave on edge cases. Refreshing a repeating group can throw when the row for an item ID is already missing. If a SharePoint list query throws partway through, the shared query connection keeps a filtered file location, and later queries then hit the wrong URL. The date-difference rule's catch-all failure path reports failure, but it leaves the old result in place and gives no error message. A crude-link query decodes the stored location before appending to it and then restores the decoded form, which corrupts encoded URLs. All four should behave predictably and leave no stale state behind.

Four separate defects in this rules library share one theme: failure paths that leave stale or broken state. In the repeating-refresh branch, I select the existing row with an XPath built from repeatingGroupPathRefresh, the id field and itemId, then call DeleteSelf on the result without checking it. SelectSingleNode returns null when no row matches, and then the refresh throws a NullReferenceException. Guarding with a null check is enough, because a missing row just means there is nothing to delete. I don't want to throw a custom error here.

In the method that builds the list data from mapping IDs, each iteration changes queryConnection.FileLocation to FileLocation plus an ID filter and then executes. The original location is restored only after the loop, so an exception from Execute or from the data source skips the restore. The connection is probably shared across rules, so I wrap the loop in try/finally and restore orginalFileLocation in the finally block. I leave the exception to propagate, because swallowing it here would hide real query failures from the caller. A test should make Execute throw on some ID and assert that FileLocation afterwards equals the original.

In the date-difference catch-all, the code only calls SetSuccess(SUCCESS_FALSE). The comment says it treats any unhandled error as an invalid component, but nothing records that. The result field keeps whatever it held before, which can look like a valid answer. I clear the result with SetResult(string.Empty) and set DATEDIFF_ERROR_COMPONENT_INVALID, so this path matches the other error paths. A test should pass input that reaches this catch and check all three outputs: empty result, false success, and that error code.

Finally, originalCrudeLink is the URL-decoded FileLocation, and it appears to be what gets restored later. Decoding changes percent-encoded parts of the stored connection string, so every call would degrade the location further. Saving the raw value keeps the round trip exact. I should still check how originalCrudeLink is used further down the method. If something there relies on the decoded form, it needs to decode locally rather than through the saved value. A test should set an encoded location, run the rule, and assert the location comes back unchanged.